Two warnings in the add-ins do not say what they are about. When a user tries to add a shared parameter whose name is already taken, the warning should read "Parameters that exist already:" followed by that name, and the form should stay open so they can pick another name. The warning shown when a standard has no normative parameters to bind should name the action and the standard. Without the names, the user cannot tell what went wrong. Binding a chosen standard's parameters to the selected row's category also needs test coverage.

In the shared-parameter form, a name already in `_existingParameters` leads to `MessageBoxUtilities.ShowText(Localization.GetString("messageSharedParametersExist", name), ...)`, and the form then returns without setting `ParameterForCreation`. The normative binder reports a failed bind the same way, with `Localization.GetString("messageNoNormativeParameters", action + ": " + Standard)`. Both calls hand the value to `GetString` as a second argument and expect it to be filled into the text. The text users get does not carry the parameter name or the standard, so `GetString` probably treats that second argument as something other than a format value.

I will fetch the plain localized string and format it at each call site with `string.Format(Localization.GetString(key), value)`. Changing what `GetString`'s second parameter means is the other option, but every other caller would need checking first, and the fix here is local. For this to work, the resource strings must hold a `{0}` placeholder. The test expects exactly "Parameters that exist already:\nFire Rating", so `messageSharedParametersExist` must be "Parameters that exist already:\n{0}" in the test culture. `messageNoNormativeParameters` still needs a look to confirm it has its placeholder.

In the existing shared-parameter test, I will run the create command a second time with "Fire Rating". The form warns and stays open, so the test answer has to close it itself. The test then checks for exactly two messages: the first still contains "Parameters created:\nFire Rating", and the second equals the exists-already text. A new test points `AddinSettings.LibraryPath` at the library shipped beside the add-in and picks the "EN" row in `FormShowData`. It runs `menuItemShowGeneralParameterCreationForm` on the row with Id 11. It asserts success, no messages, `PV_M_U` on every window element, and no `PV_M_U` on element 701, so the binding stays limited to the chosen category.